Enumerating any of the wrapped OCCT collections with foreach can crash or read freed memory. The enumerator holds only the raw native pointer, so once the managed collection becomes unreachable the GC may finalize it and free the native storage mid-enumeration. Callers should not have to keep the collection alive themselves: any live enumerator should keep its source collection alive.

Today each GetEnumerator, for example TColStd_SequenceOfHExtendedString's, builds its Enum type from a raw native pointer such as NativeInstance. The enumerator then holds only raw pointers such as _mixinVector and _iterator, and the comments say the caller must keep the sequence alive. A pattern like `foreach (var x in GetSomething().Seq)` leaves nothing rooting the wrapper once GetEnumerator returns. A finalizer can then release the native sequence while MoveNext still walks it. The handle-based GetEnumerator does call GC.KeepAlive(this), but that only covers the call itself, not the lifetime of the enumerator.

The simplest fix that matches the existing shape is an internal object field on each Enum type (_owner), set through an object initializer wherever the enumerator is created. As long as the enumerator is reachable, the owning wrapper is too, and its finalizer cannot run. I considered keeping the constructors' signatures as they are and avoiding a GCHandle, which would need explicit freeing in Dispose. I also need to check that every enumerator has this field set at each creation site, across the many list, sequence and map wrappers. For the handle variant the owner is the handle itself, which is what frees the embedded sequence. I am updating the comments that tell callers to keep the collection alive. A test should enumerate a collection that has no other root, force GC.Collect and WaitForPendingFinalizers in the middle of the loop, and check that every element still reads correctly.